The A-stock quotation test checks the list request and the push subscriber separately, but never checks what the user sees: whether the A-stock board fills with the Shanghai list when it is created, and whether a pushed price then changes the displayed row. Worse, the pushed frame repeats the price the list already returned, so a row that never updates would still look right. I want the test to build the board the way the app does, check that its row appears, and check that a pushed quote with a new price moves that row's price.

Right now the test serves a one-row category list for 600000 and fetches it with LocalSites.Call over AStockApi.GetStocksByCategory(1, done). It then checks ContractId, ContractName and NowV on the returned model. Next it opens a FramedServer on the A-stock push port, attaches a collector to AStockPushQuoteSubscriber.OnReceiveQuoteMsg, checks the subscribe frame, writes a pushed frame and asserts that the parsed AStockHqUserTQuoteMsg has LastPx "7.21". Nothing here touches AStockQuotationsViewModel. And because the list also says "7.21", a row that ignored the push would pass anyway.

I'll start from the view model instead of the API. QuotationsViewModel creates AStockQuotationsViewModel with an ActivableViewModel, and the constructor asks for the Shanghai board right away. So the test can construct it the same way and wait until ObsAStock holds exactly one item, then read that item's fields. The list is filled through the UI dispatcher, so I need a running dispatcher (MainDispatcher.Ensure) and a polling wait (MainDispatcher.WaitFor) rather than an immediate assertion. The same applies later when the pushed price reaches the row. The api and AStock model namespaces then drop out of the imports, and the view-model namespaces come in.

The harder part is the push handler. The view model attaches its handler when its tab is activated, but activation also selects a row through WPF's Application, which does not run in this test host. I could make the handler public or add a test hook, but that changes production code only for the test. Instead I'll bind the private OnQuoteSubscribed method on the instance with Delegate.CreateDelegate as an Action<IAStockMsg> and add it to the static OnReceiveQuoteMsg event. That is exactly the handler activation would attach. The J17 test does something similar when it calls PushQuoteSubscriber's Client_OnReceive by reflection. If the method's name or signature changes, the test fails loudly at setup, which is acceptable.

The event is static, so the handler outlives the test unless I remove it. A leftover handler would keep this view model alive and would react to pushes in other LocalSites tests. The finally block must detach onRow next to onQuote, before Close().

The pushed frame must carry a price that differs from the list, so I'll change its last price to "7.30". The direct message assertion becomes LastPx "7.30". After it, I wait until entity.NowV equals "7.30", where entity is the row taken from ObsAStock. I keep the raw collector too. If the row never moves, that separates "the frame was not parsed" from "the view model did not apply it". The subscribe checks for "symbols":"600000.SH" and "pageID":108, and the unsubscribe at the end, stay as they are.

So the test pins down these things. Creating the board alone produces one row with the listed id, name and price. The subscriber still sends the same subscribe frame. A pushed real-time quote with a new last price reaches the matching row's NowV through the view model's own handler. Unsubscribing still succeeds.